When an arena starts, the AI player's side is not populated the way it should be. Its creatures need to be brought in from the arena's spawn entries that apply to that player. Each should get the right creature data (one not already fielded as a wizard by an opponent), the right spells, items or abilities for the current tier, and its facing. Each should walk in from its spawn node. Creatures must never be stacked on a node that is already taken. The arena setup must only carry on once every AI creature is actually standing in place, so that the turn flow starts from a correct board.

The Arena class already holds what an AI spawn needs. It has the list of Spawns with per-player validity, spawn and walk-to nodes, and an occupied-node list. It has ReplaceSpawnNode for resolving collisions, a per-creature OnCreatureSpawned coroutine, the ArenaCreatureSpawned event, SkipSpawnWait, and RotateWizards. What is missing is a routine that drives all of these for an AI player. I plan to write it as a coroutine, SpawnAI, that takes an AIPlayerInstance and works through the arena's spawns in order.

For each spawn valid for the player, I pick creature data with GetUniqueCreature. I pass it the wizard IDs of every other player in the game, so the AI never fields a wizard an opponent already has. If the spawn or walk node has a unit on it, or is in _occupiedNodes, I call ReplaceSpawnNode rather than skipping the spawn, so that a valid spawn still appears. A missing creature, a missing spawn node, or a null creature from SpawnCreature just skips that entry. Wizards get spell and item cards from a WizardSetup. I try the spawn's data-specific setup first, then its tier setup, and finally the level's AISetup, but only when that setup's wizard matches this data. Other creatures get the spawn's tier abilities. A non-zero spawn Rotation overrides facing. I reset _occupiedNodes at the start. After each spawn I record the node the creature will end on, which is the walk node if one exists and otherwise the spawn node, so that later spawns avoid it.

Timing: I start OnCreatureSpawned as its own coroutine per creature. That lets spawns overlap, with WaitTime staggering them unless SkipSpawnWait is set. At the end I yield on every collected coroutine, so the routine only finishes when all creatures have arrived. Then I call RotateWizards. Waiting serially on each walk-in would be simpler, but it would ignore WaitTime as a stagger and slow the arena start. If GameController or GameInstance is missing, I bail out early.

Whatever starts the arena for an AI player probably still needs to call this routine and wait on it; I need to check that caller. The creature's SpawnID must be set here, since CreatureInstanceRef copies it for kill lists and stats. Tests should cover these cases: two spawns sharing a node end up on distinct nodes; an opponent's wizard is not duplicated; the wizard setup fallback order is respected; the routine completes only after every walk-in ends; and SpawnID and the spawned event are set and fired once per creature.